When the flying demon takes a hit with zero stun while it is not already stunned, it is marked as hurt but nothing ever clears that state, so it stays stuck as hurt. Zero-stun hits should not lock it up, and a zero-stun hit during a running stun should leave that stun as it is.

Right now React sets IsHurt to true on every hit. Inside the isAlive block, the stun coroutine is only restarted when args.StunDuration is not zero. A zero-stun hit on a demon that is not stunned sets IsHurt with no StunTime coroutine running, so nothing probably ever resets it. If I just dropped the StunDuration check, a zero-stun hit would cut a longer stun in progress down to nothing, which is also wrong.

So I capture whether IsHurt was already true before setting it, and treat that as "a stun is running". The coroutine then restarts when the new stun is non-zero or when no stun was running. I still need to confirm that StunTime clears IsHurt after stunTime and copes with zero. The dead path stays as it is. A test should cover three cases: a zero-stun hit on an idle demon clears IsHurt, a zero-stun hit during a stun keeps the remaining time, and a non-zero hit restarts the timer from the moment of the hit.